Two constants in the Access screen code have misspelled names. The index-column screen id constant is spelled "COUMN", and the bridge method constant for index columns is spelled "INDEXE". Every use site repeats the typos, and comments exist only to explain them. The names should read correctly. The values that reach the screen system and the bridge must stay exactly as they are, so behaviour does not change.

The index screen currently sets ChildScreen to AccessScreenConstants.SCREEN_ACCESS_INDEX_COUMN_ID. A branch on screenId compares against that same constant to build the "Columns" screen. That branch sets BridgeMethod to AccessBridgeConstants.ACCESS_METHOD_INDEXE_COLUMNS, whose value is "IndexColumns". The INDEXE misspelling lives only in the identifier. The screen id's string value is "SCREEN_ACCESS_INDEX_COUMN", and other code or stored state may match on it, so I leave that string as it is. I rename the identifier to SCREEN_ACCESS_INDEX_COLUMN_ID and rename the bridge constant to ACCESS_METHOD_INDEX_COLUMNS, keeping its value "IndexColumns". I could also fix the id's value, but that would change what is matched at runtime, which is a larger change than a rename.

Both the ChildScreen assignment and the screenId comparison must switch to the new name together. Otherwise the child link and the branch would drift apart. The constant's doc comment about "COUMN" still applies, because the value keeps that spelling. The comment near the ChildScreen assignment, which says it uses the misspelled id "COUMN", now describes the value rather than the identifier and should be reworded. The INDEXE explanation goes away with the rename. Other files probably reference the old names and need a search before this will compile. A test should check that the child screen of Indexes still resolves to the Columns screen, that the value stays "SCREEN_ACCESS_INDEX_COUMN", and that the bridge receives "IndexColumns" with Table sent before Index.